The generated documentation has three defects. Columns of the SQL Server `geometry` type are treated as user-defined types and get a link to a type page that does not exist. In a foreign key's "Foreign columns" cell, the referenced columns run together with nothing between them, while the "Columns" cell separates its entries with commas. In an object's dependency lists, links to user-defined and table types use the object id, which does not match the name-based links used for type columns, so they lead nowhere. Fix all three so the links and cells are correct and consistent.

The type list at the top is built from the SqlDbType names plus a few SQL Server type names that have no SqlDbType member: geography, sql_variant and numeric. The comment there says a type missing from the list is treated as user-defined and gets a link to a type page. `geometry` is not in the list, so a geometry column is linked to a type page that is probably never written. Adding "GEOMETRY" next to "GEOGRAPHY" is enough, because the entries are stored upper-cased in the same way.

For foreign keys, the loop over the key's columns appends each parent column to `cols` followed by a comma, so columns A and B give "A,B,". The matching `fcols` entry, the linked [schema].[table].[column], has no separator at all. On a key with more than one column the referenced columns run together in the cell. I want the same trailing comma on each `fcols` entry so the two cells look alike. I could join with separators and drop the last comma, but the Columns cell already uses the trailing-comma form, and the tests already expect strings such as "CustomerId,". Matching that form keeps the cells parallel. The existing foreign key test has to expect "<a href=\"table_7.html\">[sales].[Customer]</a>.[Id]," with the trailing comma.

The dependency sections are the main problem. Both the "depends on" and "depended on by" lists switch on the object type code. For "TT" and "TY" they build `type_` plus the object id. Every other link to a type, such as the Phone column in the test linking to type_PhoneNumber.html, uses the type name, so the type pages are probably written under their names and these id-based links are dead. I could instead rename the type pages by id. That would change every column link and the type page writer too, and user-defined types are probably found by name when columns are rendered anyway. Making the four dependency cases use `referencedName` or `name` is the smaller change and matches what already works. I still need to check the writer that produces type pages, to confirm the file name is the bare type name and not schema-qualified.

One edge case is that the name now goes into both the href and the link text. If `referencedName` and `name` are HTML-encoded or schema-qualified earlier in these methods, the file name could differ from the one the type page writer uses. I should confirm they are built the same way as the name used for column type links. The other cases, such as U, P and TR, still use ids, and I leave them alone.

For tests, I would add a TT dependency to the existing procedure fixture, OrderLines referenced by GetOrder. Then I would assert that "<a href=\"type_OrderLines.html\">OrderLines</a>" appears between the "depends on" and "depended on by" headings. This pins down both the name-based href and the section it lands in. A geometry column test asserting plain text with no type link would also be worth having.